A PowerPoint source's slide show does not reliably cover the window its source describes. When the source is given a position away from the screen origin, the show should still sit exactly at that position and size, filling the window from corner to corner.

The current test places the PowerPoint source at "0x60" with size "300x200" and samples only one pixel near the bottom-right, at (290, 250). A show that ignores the horizontal offset, or that is anchored near the origin and merely large enough, would still pass. So the check says little about whether the slide show window actually follows the source's xy-position and size. The likely cause is in how the plugin positions or sizes the show window. Its offset or extent may not be applied to match the source window. That still needs a look in the plugin's visualizator code. Fixing it there means setting the show window's bounds from the source window rather than leaving placement to PowerPoint's defaults.

For the test, I move the source to "650x260", well away from the origin on both axes, so a missing offset shows up. I then sample two pixels: (655, 265) near the top-left and (940, 450) near the bottom-right. Both must turn white. Together they pin down both the origin and the extent. The rest of the test stays as it is: start-slide clamping to 3, the slides-count report, and the looping checks. I keep the samples a few pixels inside the edges so borders do not make the test flaky.